Race results and settings are wrong in several ways. A player who crosses the line second is scored and recorded as the winner, and the actual winner gets too many points. The finish-order tracking should give the winner 16 points and second place 15. The lap-bleep sound also plays by default even when the player never turned it on. It should stay off unless the saved bleeper setting says on (1). Finally, the championship race number for the NZ championships does not seem to be restored, so progress within a championship is lost.

The `changeposition` counter starts at -1 and goes up by one each time any car's lap count equals `totallaps`. The award is 17 - changeposition. So the first finisher reads 0 and the second reads 1. The code's own comment admits that a player reads 1 only when an AI car finished first. A human finishing first is therefore not treated as the winner, and a human finishing second is. I want the counter to start at 0, so the first finisher reads 1 and gets 16, and the second reads 2 and gets 15. I am changing the start value rather than the award arithmetic, because other checks probably compare `changeposition` against 1 to decide a win. Those include the nzwin, streak and winning flags. Moving the start keeps those checks meaning "first place". I also need to rewrite the comment to match.

The bleeper check treats the missing-preference default of 2 as "on", so everyone hears bleeps unless they saved some other value. The intent is off by default and on only for a saved 1. The check becomes an equality with 1, and the default stays 2.

The race number reads in the first second of the level use the keys "racenumbernz11", "racenumbernz8" and "racenumbernz6". PlayerPrefs keys are case-sensitive, and wherever the race number is saved probably uses "racenumberNZ…". I still need to confirm that in the writers. I'll switch the reads to the NZ spelling.

Tests should cover several cases. A human crossing first should get 16 in nzNewPoints and in its own tally, and should set the win flags. A human crossing second should get 15 and `winning` should be 0. No bleep should play when the bleeper setting is missing, and bleeps should play when it is saved as 1. A saved "racenumberNZ8" should be honoured.